AddBufferMessage copies its argument into a local variable, then stamps and inserts that copy. The alias looks like a defensive copy but isn't one, which misleads readers about whether the caller's object changes. The method should read plainly and keep the same behaviour.

AddBufferMessage assigns the incoming BufferMessage to bufferMessageToSave. It then sets UpdatedOn and CreatedOn to DateTime.UtcNow on that variable and passes it to OfflineMessagesDatabase.InsertBufferMessage. BufferMessage appears to be a class, since the method mutates it and hands it on. If so, the local is just a second name for the same instance, and the caller's object gets the timestamps either way. The extra name suggests a copy that doesn't exist. I'll work on the parameter directly and drop the alias. I won't make a real clone, because that would change what callers see afterwards, and some may rely on the stamped dates.

The same redundant alias pattern turns up elsewhere: jobData in AddNewJobAsync and locationResult in the SaaS agent update handler. I'm tidying those at the same time. Behaviour should not change. A test should check three things: the inserted message is the same instance that was passed in, both timestamps are set, and they are in UTC.